When a Word document's header or footer holds only linked images, or content that carries its own relationships such as a chart, the saved part gets no relationships part. The references dangle and the output is broken. Any part that refers to something should get its relationships written.

Right now the decision to create a relationships part (a fresh MemoryStream plus an XmlTextWriter) depends only on hasPictures and hasExternal. The comment even states outright that image relationships or entry relationships alone produce nothing. So a part whose only references are in c_BOY (the hasImages case) or in c_WSX gets no rels part. The part XML still refers to relationship ids, and those ids then resolve to nothing. A chart copied into a header is the clearest case. The names c_BOY, c_JOY and c_WSX are unclear, so I'm reading their meaning from the comment and the variable names.

The fix is to widen the condition so hasImages or c_WSX.ContainsKey(id) also open the writer, and to reword the comment to match. I still need to check that the code further down writes c_BOY and c_WSX entries whenever the stream exists, and that it doesn't assume pictures or external links are present. Tests should cover a header with only a linked image and a header with only a chart. In both, the saved output should contain a rels part with matching ids. A part with no references at all should still get no rels part.